When the monitor's export setting is on, a CIEC download does not write the downloaded CFDIs' XML and PDF into the configured export folder tree, though the e.firma download already does. CIEC downloads should export the same way, so users get the files where they expect them.

Today getParametros builds the ConsultaParametrosCS for the CIEC/gateway download. It sets the search RFCs, the UUID, the download family (WS_ISO or WS_Gateway_CS), the configuration and the token. It never sets the export flag, so the download always runs as if export were off, whatever CUMonitor saved. The e.firma download already passes the monitor's setting through. The simplest fix that matches it is to set IsExportacionMasiva from _configuracion.Monitor.IsExportacion. That setting is stored as a string, so I compare it to "true" the way it is saved. I am not adding a separate export path for CIEC. The export logic probably already lives behind that flag, and I should check that it handles gateway results. I will also note the new flag in the method's summary.

A test should run Descarga CIEC with the monitor's export on and a tree of issuer RFC / year / month with PDF. It should assert that no dialog appears and that both the .xml and the .pdf for the downloaded UUID land under the expected folders.